Starting a chapter level today drops the player straight into the battle screen. The player never picks which cannons go out, and no room on the server is ever signed up for. A level start should let the player choose cannons and join that level's room, so the battle runs server-side like other rooms.

Right now OnStart checks stamina, closes the panel and calls ShowUIForms("FishingBattleUI", GameGenre.GATE, empty list, group.groupid). Nothing goes to the server, so the battle has no room behind it. I'll make it work the way other room entries do. First open UIName.SelectBattery. In its callback, set FishingBattleUI.Instance.gateRoomType to GateSubType.GATE, hand SetData the genre, list and group id, then send SignupRequest with the level's groupid as the room group and SelectBattery.Instance.SelectCannons(). The group is copied into a local first, in case the field changes before the callback runs. That setter has to become public on FishingBattleUI, and the guild copy path gets the same treatment with its own room group and GUILD_COPY.

The order matters. The battle screen needs its data and sub-type before the room-entered reply arrives, so both are set before the signup goes out. A test should confirm that starting a level shows SelectBattery and that confirming it signs up with the level's group id. It should also confirm that the battle then opens in GATE mode.